When recording is paused and resumed, the progress bar starts again from empty, even though earlier kept clips already count against the maximum video length. The bar should resume from the time already recorded, so users can see how much of the limit remains.

Each time recording starts, the controller calls progressBar.StartProgress with only the maximum length from "__MAXIMUM_VIDEO_LENGTH". The bar therefore resets to zero on every resume, while the clips kept so far already use up part of that limit. The controller already keeps _recordingTimes, and each entry has a time. I can sum those times with LINQ and pass the total as the elapsed starting point. This keeps the bar in line with the clips the user actually keeps, so an undone clip, which is probably dropped from that list, stops counting. The alternative is to pause the bar instead of restarting it. That would not handle undo, so summing the kept clips is the better fit.

ProgressBar.StartProgress has to accept an optional elapsed value, default zero, and start its fill at elapsed / seconds. Separately, the Android recorder needs to track clip lengths, so the saved video length covers all kept clips and not just the last one.

Tests should check two things. First, after pause and resume, the fill goes past half when two clips together exceed half the maximum. Second, a saved multi-clip video reports the combined length.